Outside floor-count mode, a spawner set to never reuse a position keeps trying to spawn after every spawn point is already occupied. Dead entities also stay in the per-floor tracking lists, so stale entries build up and the kill-all routine processes entities that are already dead. The spawner should skip spawning when every slot is full. It should track only live entities on every floor in every mode, and clearing a spawner should kill each live entity exactly once.

In the update path, after the floor-count checks, `spawnEntity()` is called unconditionally. In non-floor-count mode with `m_neverSpawnInSamePosition`, that happens even when `m_locationsFilled` has no `false` left, so there is nowhere valid to place the entity. I add an early return in that case: not floor-count mode, never-same-position on, and no free slot. Floor-count mode keeps its own fullness logic. In the death handler, removal from `m_entitiesByFloor` sits inside the `m_usesFloorCountSettings` branch, so in the other mode the lists only grow. I move the `Remove` out of that branch so it runs for every death.

That move causes a problem in the kill-all loop. It walks each floor list forward by index and calls `OnDeath`, which probably ends up back in the handler and now removes the entity from the list being walked. A forward walk would then skip elements. Iterating backwards from `Count - 1` avoids that. A test should fill every slot in non-floor mode and check that no spawn is attempted. It should kill entities in both modes and check that the floor lists shrink. It should also clear a spawner holding several entities per floor and check that all of them die and the lists end up empty.